Interpreters built on the shared input base need to register and later unregister their input action sets with the player input manager. Today each set is a struct whose constructor takes the action name first and silently defaults the event type to "just pressed." Registration should read as callback, explicit event type, then action name.

Today InputActionSet is a struct. Its constructor takes the action name, then the callback, then an event type that defaults to ButtonJustPressed, then an update loop that defaults to Update. Interpreters now collect these sets in a list and hand the whole list to the player input manager's AddEvents and RemoveEvents. I want each set to be a reference type that is passed around and matched as a unit, not copied by value. Making it a record does that, and it probably still gives value equality when RemoveEvents looks for a set. Whether the project's language level accepts records, or needs a helper shim, still needs a look.

I am reordering the parameters to callback, event type, action name, with only the update loop keeping its default. This makes every caller state the event type instead of getting "just pressed" without noticing. Because the parameter order changes, every existing call site has to use the new order, which the gameplay interpreter's calls already do. The doc comment should no longer promise once-per-press behaviour. A test should pin down that a set added through AddEvents can be removed again with RemoveEvents. It should also check that the event type and action name passed in arrive unchanged.